Saving settings with a plain file name, with no folder part, fails today. And if serialization breaks partway through, the old settings file is already gone, so the service loses its configuration. A bare file name should save into the working directory. A failed save should leave the existing file untouched.

Right now GenericSerializer.SaveAs deletes the target file before it does anything else. Then it builds a DirectoryInfo from Path.GetDirectoryName(FileName). For a bare name like "saved.config" that returns an empty string, which DirectoryInfo rejects, so SaveAs throws. It also serializes straight into the file. So a type the XmlSerializer can't handle, such as a Dictionary, leaves none of the old content. To fix the path, I'll take the directory from Path.GetFullPath(FileName), which resolves a bare name against the current directory. For the failure case I'll serialize into a MemoryStream first, and only once serialization succeeds delete the old file and write the bytes. Writing to a temp file and moving it would also work, but the memory buffer is simpler and these configs are small.

The test I'm adding to this test class pins down both cases. It switches Environment.CurrentDirectory to a fresh folder and saves ServiceSettings under a bare name, then checks the file's content. Next it asserts that saving a Dictionary throws and that the earlier content is still there. It restores the working directory in a finally block. The configuration writer that calls XmlWriter.Create on configurationFile has the same risk of losing the file, so I'll buffer that save as well.